The day-click tests check the lunar-shift settings through two separate, nearly identical tests. One covers adding a day and the other covers taking a day off. They set up the host, the month and the click the same way and differ only in which shift is turned on, which cell is clicked and which lunar date is expected. Each direction should instead be a case of a single test, so the two cannot drift apart and the shared behaviour of the lunar shift is stated once.

Right now LunarShiftMovesTheClickAndTheGrid sets Change_Ghamari, turns on EnableAdd with AddDay1 = 1, shows Farvardin 1404 and clicks cell 15. It expects GHamari_Event to be "9/29" and lblGHDay15 to read "29". LunarShiftReducesByAPositiveReduceDay has the same structure with EnableReduce and ReduceDay1 = 1, clicking cell 16 and expecting "9/28" and "28". The two duplicate the setup, so I want to fold them into one Theory.

I'll pass a Boolean Add, the cell index and the expected lunar string. I'll set EnableAdd = Add and EnableReduce = Not Add, and set both AddDay1 and ReduceDay1 to 1 every time, so only one flag is live per case. I think that is cleaner than branching inside the test. It also quietly checks that a day count set on the disabled side does nothing. The grid label text can come from the lunar string, since "9/29".Substring(2) is "29" and "9/28".Substring(2) is "28". That only holds for a one-digit month, which is fine for Ramadan here, so I won't pass a fourth parameter. The label name is "lblGHDay" & Index.

The comment has to explain both cases now. 9 and 10 Farvardin 1404 are 28 and 29 Ramadan unshifted, so adding moves cell 15 to 29 and reducing moves cell 16 to 28. The InlineData pairs are (True, 15, "9/29") and (False, 16, "9/28"). That keeps exactly what the two old tests checked: the clicked event string and the grid label, one day each way.